When a block-insert component that takes a box or a transform gets a list of block names and one of them does not exist, it should warn "Invalid Block" and insert nothing for that item. Today a missing name can silently reuse the previous item's definition.

In SolveInstance, the component copies Defatt into att, then calls DA.GetData(index, ref def). After that it reads the definition's ID inside a try block, and a throw there is how it decides the block is invalid. The trouble is that def is a field that persists across iterations. When GetData fails for a name that does not exist, def is left alone and still holds the previous item's definition. The ID read then succeeds and the component inserts the wrong block with no warning. The fix is to set def to null just before GetData. That way a failed fetch leaves it empty, the ID read throws, and the existing warning path runs. I am keeping the try-based check as it is and updating its comment to say it fires when no definition was got.

The test should cover both InsertBlockRefBox and InsertBlockTransform. It feeds "Chair" and then "Nope" with a box or an identity transform. Only Chair should come out, with exactly one "Invalid Block" warning. A run fed with only "Nope" should give empty output, which shows nothing carries over between solutions either.